In the edit form's detail grid, typing in the GoodsNo cell filters the goods lookup, which is correct. After that, editing another text cell such as GoodsName still drives the goods lookup, so the popup list gets refiltered by unrelated text. Only GoodsNo edits should drive the lookup.

Right now dgvDetail_EditingControlShowing attaches a fresh anonymous TextChanged handler to the editing TextBox whenever the current column is GoodsNo, and it never takes that handler off. The .NET grid reuses one DataGridViewTextBoxEditingControl for every text cell. So once GoodsNo has been edited, the handler stays on that shared box, and typing into GoodsName calls InitPopupGoods with the goods name. Each later GoodsNo edit also stacks another copy of the handler. Mono creates a new box for each edit, which probably explains why the bug doesn't show up everywhere.

My fix is to keep the lookup handler in a field, goodsNoTextChanged. Whenever a TextBox editing control is shown, I detach that handler first, then attach it again only when the column is GoodsNo. I prefer this over checking the current column inside the handler, because this way copies of the handler can't pile up. Detaching when the field is still null does nothing, so the very first edit is fine.

The test seeds two goods rows. It builds one shared editing box and runs EditingControlShowing with it for GoodsNo and then for GoodsName. It checks that dgvGoods still has 2 rows after "铅笔" is typed into GoodsName.